Themed trackbar thumbs are drawn with the wrong part. A horizontal trackbar gets the vertical thumb and a vertical one gets the horizontal thumb. Pointed thumbs on horizontal trackbars use unrelated parts. Each orientation should show its proper thumb glyph, pointing the right way, so themed trackbars look like native ones.

In the plain thumb routine, part starts at 3 (TKP_THUMB) and switches to 6 (TKP_THUMBVERT) when orientation is Horizontal. That is backwards: 3 is the horizontal-trackbar thumb and 6 the vertical one. A comment even says the mapping is "kept as written", which only hides the inversion. I flip the condition to Orientation.Vertical and replace the comment with one that states the correct mapping.

The pointed-thumb routine picks 4 (bottom) or 5 (top) and then adds 2 when orientation is Horizontal, giving 6 or 7. That is wrong twice. Horizontal trackbars should keep 4 and 5 unchanged. Vertical trackbars need the right and left thumbs, 8 and 7, and adding an offset cannot produce that order. So under Vertical I set part directly: 8 for bottom and 7 otherwise. The state mapping that follows stays the same. A test should check all six combinations: horizontal gives 3, vertical gives 6, horizontal bottom/top give 4/5, and vertical bottom/top give 8/7. Callers that may have compensated for the old inversion probably still need a look.